In the non-pair preflop equity estimate of AdvancedPokerHandEvaluator, the local variable names do not match what they compute. The term that penalises a low high card is called a gap penalty, and the term that penalises the gap between the cards is called a connectivity bonus, even though it is subtracted. The names should reflect what each term does so future tuning is not misled. The returned values must not change.

In the suited branch, the method subtracts two terms from baseSuited. The first is (14 - rank1) * 0.01f, a penalty for a low high card, and its Russian comment already says so. Yet the variable is named gapPenalty. The second is (rank1 - rank2 - 1) * 0.02f, a penalty for the distance between the two cards. Its comment says so too, but it is named connectivityBonus and is subtracted, so "bonus" is backwards. The offsuit branch has the same mismatch with the 0.015f and 0.025f factors. Anyone tuning these weights could easily adjust the wrong one.

I'll rename the first term in each branch to highCardPenalty or highCardPenaltyOffsuit. I'll rename the second to gapPenalty or gapPenaltyOffsuit and update the two return expressions to match. I could leave the names and add more comments instead, but the comments already describe the terms correctly, and the names are what mislead. The arithmetic, the constants and the 0.45f floor stay exactly as they are, so behaviour is unchanged. The inline examples (AKs 0.67, T9s 0.63, AKo 0.66, 72o 0.455) still hold, and a test asserting those values would confirm the rename changes nothing. The names are locals, so nothing else needs updating.